The client code refers to the shared number and date types through the short prefix `Common.`. Inside the `ZallaDor.Ncts.Klient` namespaces, that name can bind to some nearer `Common`. It should always mean `ZallaDor.Common`, so builds and input validation stay stable.

In this form's validation handlers, the code casts the editor text to `Common.DesetinneCislo` and checks `ZkontrolujVelikost(15, 2)`. It also casts to `Common.CeleCislo` and checks against `PocetCifer`. Any failure lands in the catch, and empty text skips the check. Inside `ZallaDor.Ncts.Klient.FrmDovozCP`, C# looks for `Common` in each enclosing namespace, from the innermost outward, before it reaches `ZallaDor.Common`. So once a `Common` exists at a closer level, probably under `ZallaDor.Ncts` or the client namespaces, these references break or bind to the wrong type.

I'll spell out `ZallaDor.Common` in full. A using alias or `global::` would also work, but full qualification reads plainly and can be applied the same way everywhere. The other client files need the same edit: FormETD, the import code, the currency-rate code and the `mTcpVydané` submit. Any other short `Common.` uses still need a search. Behavior must not change, so a test should confirm the build passes. It should also confirm that the 15,2 and digit-count checks still accept and reject the same inputs, and that empty text still passes.